When several text-file sink instances are in use, one sink's flush writes out entries that other sinks queued, so log lines end up in the wrong file. Also, when a write fails because the file is busy, putting the text back into the queue is unsynchronized and can overrun the queue when it is full. Each sink should keep and flush only its own entries, and the re-queue should be safe under concurrency and never overflow.

Right now m_TextCache and m_TextCacheSize are static, so every TextFileSink instance shares one pending-text buffer. Flush even says so: it empties entries queued by every instance into this instance's file. That is the misrouting. Making the two fields instance fields gives each sink its own queue. I am leaving m_TextLock static. That is more coarse-grained than it needs to be, but it is still correct, and it keeps the change small. The comment on Flush has to be rewritten to describe the new behaviour.

The second problem is in the IOException path when force is false. The text is written back into m_TextCache[m_TextCacheSize] outside m_TextLock and with no bounds check. At Const_MaxTextCacheSize (50) that index is past the end of the array, and concurrent callers can race on the size counter. I want to take m_TextLock around the re-queue. If a slot is free, the text gets appended normally. If the cache is full, the text is concatenated onto the last slot. Dropping the text or throwing would both lose log content, and this way nothing is lost.

Tests should cover:
- Two sinks writing to different files, where flushing one does not write the other's entries.
- A busy-file failure when the cache is full, which should not throw, with the text ending up merged into the last entry.